When a level ends, the final score leaves out what the player just achieved in that level. Finding all sigis or the cave in the level being finished is not counted until later. The score shown at the level end should already include the current level's sigi and cave results, so that players get credit right away.

In LevelEnd, the score work happens first. The percentage and final score are computed inside the block guarded by GameManager.instance.bestTimeEver != 0. Only afterwards, once the camera stops following vertically and thePlayer.runRight is set, does the code record the level. It sets gameManager.lastPlayedLevel from the build index minus 3, then marks sigiFoundInLevels and cavesFound for that level when allSigisFound or caveFoundInCurrentLevel is true. The score probably reads those arrays, and maybe lastPlayedLevel too, so it sees the state from before this level was credited. My fix is to move that recording block up, to just after signSound.Play() and before the score block. I could instead add the current level's flags into the score formula by hand, but that duplicates the bookkeeping and could double count once the arrays are updated.

The unlock of unlockedLevels[lastPlayedLevel + 1] further down still runs after lastPlayedLevel is set, so it keeps working. The comment about the index also having to be valid for that unlock goes with the moved block. For the test, I will mark cavesFound and sigiFoundInLevels for levels 4 through 11, set allSigisFound and caveFoundInCurrentLevel, and assert an exact finalScore (39) instead of the loose check that it is at least 1.